The curve maths in TrainPiece is hard to follow because its working values have meaningless names: aaa, bbb and ccc. The logic is duplicated in two places: the method that returns a single position along a piece, and the loop that steps through each path's segments. Anyone tuning track shapes has to reverse-engineer what each value means. I want these values to have names that say what they are, with the explanatory comment kept in step. The computed positions must not change at all.

The position calculation blends two motions. It starts from the nearer end of the piece, either pieceStartWorldPosition or pieceEndWorldPosition. It moves along the straight line between the ends using direction or direction_02. It also moves along a vector that is the negated, normalized end position. A weight that is 1 at the ends and 0 at the midpoint balances the two. The existing comment already describes that weight. The same block appears twice: once with a single normalizedDistance and addedDistance, and once inside the loop over paths[i].segments using paths[i].addedDistance.

The problem is readability, not behaviour. aaa and bbb are the negated, normalized start and end positions. Because centerPosition is added only at the very end, those positions are probably relative to the piece's centre. Negating them then points from each end back toward the centre, so startToCenter and endToCenter describe them well. ccc is the amount the point is pulled toward the centre rather than along the straight line, so centerPull fits. It also lets the comment refer to the value by a name that matches what it says.

The duplicated block suggests pulling the shared maths into one helper that both the single-position method and the segment loop call. That would be the better long-term shape. However, it changes call structure and raises questions about how addedDistance and the per-path values are passed. I want this step to carry no risk to the output, so I'm keeping it to a pure rename in both copies. I'll use identical names in each copy, so a later extraction is a mechanical merge.

Scoping needs care. The weight is declared separately inside each branch of the if/else, so reusing centerPull in both branches is fine. The two direction vectors are declared once per method or per path iteration, before the branches, so they stay in scope as before. I still need to check that the class has no field or property already called startToCenter, endToCenter or centerPull. A local with the same name would compile but could confuse later readers, or hide a field someone expects to use in that method. Every arithmetic expression must stay the same character for character apart from the names. That includes the 0.5f factors, the Mathf.Abs term, and the pairing of direction with startToCenter and of direction_02 with endToCenter. Nothing about the division by offsetDist / 2 changes.

Nothing outside these two blocks needs to change. The comment above the first weight is the only documentation that mentions the old name, and I'll update it to say centerPull. The copy inside the segment loop has no comment. I'll leave it that way rather than add a second copy of the same explanation.

A test should pin down that output is unchanged. Before the rename, I'd record the returned position for a few normalizedDistance values on a sample piece: 0, a value before the midpoint, exactly the midpoint, a value after it, and 1. I'd do this with zero and non-zero addedDistance, then assert the same vectors afterwards. I'd do the same for the generated segment points of a path. It's also worth checking that the segment points match the single-position method for the same fractions. That guards the two copies against drifting apart in either this change or a later refactor.